The job manager scripts, such as the business career one, wrap almost every literal in needless parentheses. Comparisons read like `jobLevel == (3)`, job names like `jobName = ("Intern")`, click powers like `clickPower = (13)`, and the promotion messages written to `infoWindow.text` look the same. The clutter makes the long `JobSelector` tables harder to scan and review, and it invites copy-paste drift across the sibling career managers. I want these literals written plainly, with every job name, click power, stat value and message left exactly as it is. This is a readability cleanup only, with no change to gameplay.

`JobSelector` is a chain of separate `if` blocks, one for each `jobLevel` from 0 to 10. Each block sets `jobName` and `clickPower`, and levels 1 through 9 also set `charm`, `intelligence`, `skill` and `strength`. `JobPromoteCheck` ends by writing one of three messages to `infoWindow.text`. The level-10 message returns early. The other two are chosen by `YesNo`. Every literal in these spots is wrapped in parentheses, like `(0)`, `("Unemployed")` and `(733)`. The stat assignments are the odd ones out: lines like `charm = 2;` are already bare. The wrapping is legal C# and changes nothing, but it is inconsistent and makes the tables noisy to read.

The fix is purely syntactic. I strip the parentheses around each integer comparison, string assignment and click-power value, and keep every value the same. I could go further here, for example by turning the `if` chain into a `switch` or building a data table of job rows. The code clearly leans that way, and the sibling managers repeat the same shape. But that would be a structural refactor with its own risk, and it would make this cleanup hard to review. Keeping to a paren-only change means each edited line can be checked by eye against the old line, since only the brackets differ.

Edge cases are few because the meaning does not change. I have to be careful that no string content changes, including the apostrophe in "Congratulations. You're promoted!" and the exact casing of names like "TPS Reporter" and "Chairman of the Board". I also keep the existing quirks. Level 0 and level 10 set only `jobName` and `clickPower`, leaving the four stats at whatever they were. The blocks stay as independent `if`s rather than `else if`. Neither point belongs in a readability pass, and this change does not alter how either behaves.

The same pattern appears in the other career managers: doctor, grocery, electrician, and probably more. I apply the identical treatment there so the family stays consistent, again changing no names or numbers. For example, the grocery top level keeps "Chief Executive Officer" at 450, and the doctor's "Hospital Director" stays at 775. Any part of `JobPromoteCheck` before the level-10 check that still uses parenthesized literals also needs a look, so the file ends up uniform.

No test should change its result. A useful guard is to check, for each `jobLevel` from 0 to 10, the `jobName`, `clickPower` and four stats that `JobSelector` produces, against the current values. I would also check the three `infoWindow.text` strings from `JobPromoteCheck`: the level-10 case and the `YesNo` false and true cases. A successful compile plus that table check is enough to confirm the cleanup kept behaviour the same.